The bag inward result types are empty, so the procedures for pending inward bags, inward details and inward checks return rows with no fields. Callers and tests need real columns, like bag number, received status, received weight and IDs, to read from inward results.

Today USP_SEL_PND_BagInward_Result, USP_SEL_PND_BagInwardByID_Result, USP_SEL_BagInwardDetails_Result and USP_CHK_BagInward_Result are empty partial classes. Query<T> maps procedure columns onto properties, so with nothing declared every row comes back blank. The pending results describe forwarded bags that have not been received yet, which is the same shape as the bag forward tracking rows. So I derive them from BagForwardTrack, which is being defined alongside in the forward file, rather than redeclaring those columns. The details and check results share their own set: bagIDID, bagIMID, ogmBFMID, bagNo, recStatus and recWt. I put those in a BagInwardDetails base. The details result also carries branchID and recDate, so those stay on that one result type only.

All properties are nullable because procedure columns may be null. The property names have to match the column names, and the stored procedures still need a look to confirm that. A test should forward three bags and inward two of them. It should then check that the pending counts, the remaining bag number, the detail count, the recStatus seen through tracking, and the check results by branch all come out right. Finally, deleting a detail should lead to a single remaining row.